Several identifiers in the issue-handling view models carry spelling mistakes. The shared label collections on CyritorViewModel are called "Prirorities" and "Statues", and callers such as the issue filter view model also use local names like "disciplin". These misspellings make the code harder to search and read, and they invite new typos. I want these names corrected to their proper English spelling wherever they are used. Behaviour must not change: filters, new-issue defaults and history text should work exactly as before.

Today the issue filter view model reads the priority and status label lists through CyritorViewModel.Prirorities and CyritorViewModel.Statues. It uses them when it loads a saved filter DTO, when it builds the status check items, when it resolves a priority name back to an id on save, and when it builds the priority names that start with the "all" entry. When it loads a discipline it also uses a local named "disciplin". Nothing is broken at run time. The problem is that the public static properties themselves are misspelled, so every caller repeats the mistake.

The fix is a plain rename. I rename the static properties on CyritorViewModel to Priorities and Statuses, and then update every reference, because the compiler forces that. Beyond this file, that means the new-issue view model's default status and priority lookups, its Priorities list and GetPriority, the history helper's status and priority label lookups, and IssueDetailViewModel's SetIssueStatuses and GetStatusId, including the comment that names the shared list. I could add forwarding properties that keep the old names alive, but these are public view-model statics, so a clean rename is simpler. While I am at it I fix other typos nearby: GetViewpontsAsync, GetLastestIssues, seletedIssue and aPropery. Renaming the controller method means its declaration and any other callers must change too, and that still needs a look.

The lookup logic stays exactly as it is. That includes the first-match-by-name behaviour for priorities and the fallbacks in the filter. A rebuild of the whole solution is the main check. Existing tests that touch the filter round-trip (priority id to name and back) and the status check items should pass unchanged. A XAML binding or reflection path that names these properties by string would not be caught by the compiler, so I should search for the old spellings across all files.